When a node button's tooltip opens automatically (no preset direction), it uses plain left/right placement. Its top edge does not line up with the popup next to it, so it looks misplaced. Auto-chosen tooltips should open to the same side as now but with tops aligned with the popup, matching the preset aligned directions.

Right now the callback chooses Tooltip.Direction.Left when the popup's anchoredPosition.x is above 1500, and Tooltip.Direction.Right otherwise. The preset direction, if one is given, overrides that choice. The code that follows only computes an offset when positionOverride is LeftWithTopsAligned, and probably does the same for RightWithTopsAligned. So the auto-chosen plain directions skip that alignment work, and the tooltip comes out vertically off from the popup. The simplest fix is to have the automatic choice produce LeftWithTopsAligned or RightWithTopsAligned. I'll keep the 1500 threshold and the precedence of presetDirection as they are.

I prefer this to adding offset handling for plain Left/Right, because the aligned variants already carry the intent and existing callers that pass a preset keep their behaviour. I still need to check that the Tooltip component actually handles both aligned directions, and that the RightWithTopsAligned branch sets a sensible offset. A test should cover three cases: popups at x just above and just below 1500 should get the aligned left and aligned right directions respectively, and an explicit presetDirection should still win.